Clicking the upload button or the test-upload button (BtestSc) crashes with a null reference when no detail table has been loaded, for example when the form has no data. Both handlers should treat this case as "nothing to upload" and show the usual message instead of throwing.

Both click handlers set Tag to null and then check _dtZyCfq.Rows.Count == 0 to decide whether there is anything to report. If _dtZyCfq was never assigned, that check itself throws a NullReferenceException before the friendly message "当前没有明细单据上报！" can appear. The comment says Tag null means nothing to upload, so a missing table should take the same path as an empty one.

The smallest fix is to extend the existing guard in both handlers with a null test on _dtZyCfq ahead of the row count. That way both cases go through one branch and keep the same message and early return. I could instead initialise the field to an empty DataTable wherever it is declared, but code elsewhere probably assigns or replaces it, so guarding at the point of use is more dependable. I should still look for other unguarded uses of _dtZyCfq in the class. A test should click each button with the field null and with an empty table, and confirm that the message shows, Tag stays null and nothing throws.